The level-flow test for trigger zones does not test a real level. It loads Level 3-1 and then builds its own damage zone, trigger zone and door in code, so it only proves that hand-made objects behave. The trap and the door zone should be part of a real level, and the test should check that walking right there hurts the player and shuts the door behind him.

Right now TriggerZonesHurtAndActivateWhenThePlayerWalksIn loads Level 3-1 and builds everything itself. A local Zone helper makes trigger boxes. One becomes a TriggerDamageCollider at x 2, and one becomes a TriggerCollider at x 1 that activates an inactive Door, with its other arrays emptied out. The test then walks the player right until his life changes. It expects exactly 10 lost, the door active, and the trigger destroyed. None of this runs on a level's own pieces. The checkpoint dialog test in the other test class has the same problem.

The scene pieces now give Level 7-2 a door behind the start with a zone at x 1, a trap at x 2, and dialogue on CameraCheckpoint0. Player life goes up to 20 so that the trap's 10 leaves him alive. So I load Level 7-2 and find the single TriggerCollider with FindObjectsOfType().Single(). I keep the same walk loop and the check that life drops by exactly 10. Then I assert that the zone is gone and a "Door" can be found. GameObject.Find only returns active objects, so this probably shows the door was shut. Single() also makes sure the level holds only one TriggerCollider.